The test-sequence screen and the single-axis status panel are only tested against devices that the tests build and register by hand, so nothing shows that they work on what the machine's own start registers. In particular, nobody checks that the scanner calibration run, started from the test-sequence screen, looks up the taught patterns of the current recipe's FOV. I want these screens tested on the real start's registrations, so that a wrong or missing registration, or a broken lookup path, shows up as a failing test.

Today the single-axis test builds "Welding Y1" and "Welding Z" itself through the fixture's Add helper, each with a fresh AJINMotorConfig, and hands the fixture's _Env to UCSingleAxisStatusViewModel. That proves the view model works with motors of my making, not with the ones MachineEquipmentSetup registers under those names. The calibration sequence has no test from the UI side. Its path runs through VisionRecipeManager, the FOV infos and FovPatternAgentManager, which depend on statics bound by the real start.

The start logic in StartTests already resets the AlarmManager and SystemParameterManager statics and runs every Register* hook except the WPF one (RegisterViews) in the host's order. I am moving that into a disposable HostStart that also restores Status.AuroraEnv, VisionRecipeManager's loaded flag, VisionEnv.AuroraEnv and RecipeFileManager.Recipe, and that deactivates the devices on dispose. Copying the registration code into each test would let the copies drift apart. The single-axis body moves into a static helper that takes the environment and gets the motors from DeviceManager by name, cast to AJINMotor. If that cast fails, the start registers something else under those names. Add and _Env may still be used by other tests, which I need to check.

The calibration test activates devices, sets a MainPage through CommonHelper.SetMainPage, runs CMD_RunSeqScannerCalibration, and waits up to 5000 ms for IsSequenceRunning_SeqScannerCalibration to clear. No main pattern is taught for the first FOV, and the sequence reads a second pattern, so the run ends with an index error. The test pins that the FOV's main patterns are empty and that the sequence's LastError starts with "Index was out of range". That shows the lookup reached the recipe's FOV. I am recording where the run ends today, not saying that ending is right.